Platforms slide in fast enough to pass completely under a jumping player. A tap that looks well timed, with the platform about to reach the player, can end with the player landing behind it. Platforms should be slow enough that any platform reaching a jumping player gets landed on, while a perfect landing stays possible on every shape. Separately, clicking Restart while the player is still tumbling after a fall should do nothing. Restart should only act once the player is dead and the game-over screen is up. The flow tests need to cover both behaviours.

Platforms are built with speed 2.5 and start sliding 6 units from the player. A jump lasts about 1.43 s, so a platform covers about 3.6 units while the player is in the air. That is more than the narrowest shape plus the player's width, about 2.0, so a platform that has only just reached the player can slide all the way past. I'm lowering the speed to 1.25, which gives about 1.8 units per jump, under 2.0. I'm also cutting platformDistance to 4 so the wait between platforms doesn't drag. I change the speed rather than changing jump height or timing because jump feel is tuned elsewhere, and at this speed a perfect landing is still reachable on each shape. Restart currently runs whatever the player's state, so a click during Dying resets the run mid-tumble. I'm making GameManager.Restart return early unless the state is Dead.

Slowing platforms breaks some existing tests. The slide test expects the gap to shrink by more than 1 in 0.5 s, and at 1.25 the platform only moves about 0.6, so the margin becomes 0.2. The perfect-landing test used JumpOnto(-0.6f), an offset tuned for the old speed, so it needs a new value that still counts as perfect; 0.4f probably does. JumpOnto's default offset also moves to 0.1.

I want a test that pins down the "landed on, not passed under" rule over several platforms. For four platforms in a row, it waits until the platform is within half its width plus half the player collider's width, plus 0.3 s of travel, then taps. It waits for Idle and asserts the platform was Touched. The restart test should click RestartButton during Dying and check the state is still Dying. Then it waits for Dead and checks that GameStateGameOver is current, the game-over screen is active and the player rests near y 0.1, before clicking Restart for real.